The heat exchanger schematic on the process datasheet caps the baffle count at 12, even when the tube length and baffle spacing imply more. For example, 4.88 m tubes at 0.25 m spacing should give 19 baffles. The datasheet should report the true count the geometry implies, while the drawing stays readable and shows only as many baffles as fit.

Right now baffleCount defaults to 5. When both Shell_BaffleSpacing and Tube_Length are positive, it becomes round(length / spacing) − 1, clamped between 1 and 12. That one clamped value drives two things: the loop that draws the baffles, and the x-position formula that spreads them between 185 and 575. Anything else in the method that reads baffleCount probably sees the clamped number too, so the schematic understates the count. The cap really exists to keep the 390-pixel shell from becoming a solid block of lines. It belongs to the drawing, not to the count.

I'll keep baffleCount as the geometric value, with only the lower bound of 1. That bound still matters because length ≈ spacing rounds to 0 baffles. I'll add a separate drawnBaffles = min(12, baffleCount) and use it for both the loop and the spacing divisor, so the drawn baffles stay evenly spread. Removing the cap altogether would be simpler, but a very small spacing would then swamp the picture. I still need to check each later use of baffleCount in the method, so that text meant to give the count picks up the full value. A test should use 4.88 m tubes at 0.25 m spacing and check that 19 is reported while only 12 baffles are drawn.